C++ structured bindings such as "auto [a, b] = pair;" become "a, b = pair" in the Python output. The names a and b are never recorded as locals, though. If a local of the same name needs renaming, as with a shadowed name or a Python keyword, later uses of the binding get renamed and the unpacking does not, so the generated code breaks. Range-for loops over "auto [k, v]" are not converted at all. Bindings should be treated like any other local, both in plain declarations and in loop headers.

Today ConvertSpecialStatement matches "auto [names] = initializer", strips the braces from a braced initializer, and writes back the names text exactly as it appeared. Nothing registers those names with MemberRegistry.Current. Any renaming logic that works on locals, such as hiding outer names or avoiding Python keywords, therefore never sees them. The range-for converter has the same gap. It skips "auto [" declarations entirely, leaves loopVariable empty, and emits "for  in items:".

I'll add a shared helper, DeclareBindings. It splits the names on commas, registers each one through AddLocal at a given depth, and returns them joined, each replaced by its RenamedName when that is non-empty. ConvertSpecialStatement gains an optional depth parameter, defaulting to 0, so existing callers still compile. The range-for converter passes the bracket contents and context.Blocks.Count + 1 so the names belong to the loop body. I could instead run the bindings through ConvertLocalVariable, but that expects a typed declarator and none exists here. Registering directly with TypeCategory.None is simpler and honest about what is known. Callers of ConvertSpecialStatement probably ought to pass their real depth, and I still need to check them.

Separately, for lambdas such as "[](auto a, auto b) => a < b ? a : b", I'm also fixing the parameter-end scan. It now treats "=>" as a terminator, but not when a '<' comes right before the '='. Tests should cover a binding whose name collides with a Python keyword or an outer local and check that the unpacking and later uses agree. They should also check that "for (auto [k, v] : m)" becomes "for k, v in m:".